The EPG guide and search tests check recorded schedules right after clicking "add schedule", while the form is still open. That check seems to depend on when the schedule gets recorded and can fail or be flaky. The tests should confirm the expected single schedule only once the form has fully closed, so they pass reliably.

Right now both tests click btnAddSchedule_MouseClick inside OnUi and call TakeSchedules straight after. Then they open a second UI step that clicks a channel again and closes the form, and then call WaitClosed. My guess is that the schedule entry is not always recorded at the moment of the first assertion. It may be written asynchronously, or only committed when the form shuts down. If so, the early check sees nothing or a partial result.

I'm moving each TakeSchedules assertion to just after WaitClosed and before StopOncePlaying. The expected values stay the same: tomorrow at 17:00 on News One HD for the guide, and tomorrow's formatted time on News One SD for the search. Asserting on an exact one-element array still shows that the later channel click and play step does not add a second schedule. That matters because TakeSchedules is now called only once, after both steps. I should check that TakeSchedules drains everything recorded so far, so the late call collects exactly the one entry. Nothing outside these tests should need to change.